The data context can't be opened the way models and controllers already write it, with a bare new NorbetraWebDataContext() on the MetTrack_Dev connection string. The context also lacks a dropdown translation-key lookup. Callers should open a working, fully mapped context directly.

Callers construct the context with no arguments, so I'm adding a parameterless constructor. It reads the MetTrack_Dev connection string from configuration and passes it, with the shared attribute mapping source, to the base DataContext. I'm also adding a small instance method that forwards to LocaleHelper.GetDropdownKey. That way callers holding a context can get the key without wiring the helper themselves.

In Retrieve, the bare Type probably collides with something in bravator.Models, likely a generated model class of that name. So I'm fully qualifying it as System.Type. Its lookup still ignores case and only searches bravator.Models. The DatabaseAttribute appears on more than one partial declaration, which probably fails because it can't repeat. I'll drop the duplicates while keeping DatabaseName "metteam" somewhere. That still needs a check. The tests should open the configured context and assert the MetTrack catalog and the Assets table mapping. They should check the procedure parameter mapping, such as the by-ref Decimal(18,0) key on spl_Accreditations_INSERT. They should also check that every table and function maps, without reaching a database.